Generating the report on this page fails, and when it does, the error popup often never appears, so users get neither the report nor an explanation. The report should render with the parameters it actually uses, and any failure message should reliably show in the alert exactly as written.

The code fills a list of ReportParameter values, including "apakdob" taken from khatedar_birth_date1, and passes them to the report. The report probably no longer defines an "apakdob" parameter, or never did. Setting an undefined parameter throws, and the catch block then shows the failure. I will drop that one parameter and leave the others, such as "applndate" and "applicant_name", as they are. Before that, I still need to confirm in the report definition that nothing there reads apakdob.

The catch block puts ex.Message straight inside a single-quoted JavaScript string. If the message contains an apostrophe, a line break or a backslash, the script is invalid and the browser shows nothing. I will pass the text through HttpUtility.JavaScriptStringEncode instead of replacing quotes by hand, because it also handles line breaks and backslashes. A test should check that the report renders without the removed parameter, and that an exception message containing quotes and line breaks appears unchanged in the alert.